Three boss tests each set up a boss mid-attack by hand. They create the boss without its spawn effect, set its phase, and force the phase cooldown timer to a hard-coded 9. That magic number is only correct as long as it stays at or above the boss's real phase cooldown, so a tuning change to the boss could quietly break these tests. The setup should be shared in one place and follow the boss's actual cooldown value, not a copied constant.

The cluster-bullet test, the bomb test and the time-stop test each repeat the same three lines: `Boss(spawnEffect: false)`, assign `phase`, then set `phaseCooldown2 = 9`. Setting `phaseCooldown2` is probably meant to make the next `Host.Step()` fire the attack at once. The literal 9 only does that while it is at least the boss's `phaseCooldown`. If someone raises the cooldown in the prefab or the defaults, these tests stop firing on the first step. The assertions would then fail for a reason unrelated to what they test, such as four `ClusterBullet`s or a `BossBomb` aimed at the player.

I'll add a small `Attacking(int phase)` helper next to `Boss`. It builds the boss without the spawn effect, sets `phase`, and sets `phaseCooldown2 = boss.phaseCooldown`, so the timer starts already elapsed whatever the cooldown is. I could use a bigger literal or `float.MaxValue`, but either one still guesses how the comparison and the reset work. Copying the real field value states the intent directly. The helper returns the boss because two of the tests use it afterwards: they set `active` or instantiate `bombPrefab`.

Nothing outside these tests needs to change. I still need to confirm that the cooldown check treats equality as elapsed; if it uses a strict greater-than, matching the value exactly would not trigger the attack. Each of the three tests then reads as a single call with the attack it wants, and the existing assertions already cover the behaviour, so no new test is needed.